The list of supported generation standards (FCC, the ETSI versions, and the Korea, Japan and China DFS variants) is locked inside the main form class, so other code cannot use it. It should be shared project-wide, with the same members and the same "no standard selected" default.

Today SupportedStandards is declared as a nested enum inside the form, with no access modifier, so it is private to that class. Its doc comment explains that standard_NONE must stay the first member. The form's field for the selected standard relies on that zero value, and its comment says it is standard_NONE until the user picks one. Any other class that wants to reason about standards has to duplicate the list or pass raw values. I prefer moving the enum out of the form to namespace level over making it a public nested type, because callers then don't have to qualify it through the form class.

The member order, including standard_NONE at position zero, and the ordering warning must move with the enum, or a real standard could become the silent default. References inside the form should still resolve without edits as long as the enum stays in the same namespace. Other files that start using it probably need a look. A test should check that default(SupportedStandards) equals standard_NONE and that a new form starts with no standard selected.